When a JUNO-class meter is in boot mode and the firmware folder holds only another class's firmware, the application takes that file as JUNO's firmware and can flash it. That could load the wrong firmware onto the device. A JUNO meter should get no firmware file at all, exactly as if the folder were empty. The device must stay in boot mode with nothing written.

Today CheckNewFirmwareFile builds its search from a per-class prefix. JUNO has no prefix, so PatternNameBinFile stays empty and the search becomes plain "*.bin", which matches any firmware in the Firmware folder. I don't know what JUNO's files would be named, so inventing a prefix for it is guesswork. The narrower fix is to return an empty file list whenever the pattern is empty. JUNO then follows the existing empty-folder path, with its "Problem reading/opening bin file" message and no flash. While I'm in that loop I also want a name that fails to parse to stop blocking later files: it should keep version 0 and the scan should go on.

The test needs a firmware image present in the folder, made by the Image helper, and it has to delete FirmwareFile afterwards. It connects a TestMeter started with "--class", "JN" and sends "DL 777", which is probably what puts the meter into boot mode. It answers Yes to each upgrade prompt and Cancel when the window reopens. It waits for five messages. Both rounds should show the bin-file problem followed by the boot-mode warning, and at the end the meter's Flash must be empty and BootMode still true.